The "import motor list" dialog opens with no data context, so it has no view model and does not know which controller it is importing motors for. It should open bound to a view model tied to the currently configured controller, and that view model's resources should be released when the dialog closes.

Right now ImportMotorList_Click just creates an ImportDumbConfigurationView with this window as Owner and shows it modally. Nothing gives the view a DataContext or tells it which controller to work with. An import of motors into a controller can't work without that target, so the view needs a model that carries Configuration.Controller. The view could build its own model in its constructor, but then it would have to reach back into the main window's configuration. Creating the model here keeps the view dumb and the wiring in one place.

I'll create a DumbConfigurationViewModel with Controller set from Configuration.Controller and pass it in as DataContext. I'm wrapping it in a using block, which assumes the view model implements IDisposable; that needs checking. ShowDialog blocks until the dialog closes, so disposal runs only after the dialog is done with the model. A check worth adding is that the view's DataContext is the model holding the current controller, and that the model is disposed after the dialog closes.